Several small methods in TileCoverDetail store a computed value in a local variable only to return it on the next line. This adds noise while reading the normal-lookup code. Each should return its expression directly, with behaviour unchanged. The same cleanup is being applied across Tile and ShapeId.

Two methods in TileCoverDetail end this way. The first runs inside the triangle loop: it calls objTransform.MultiplyVector on the first vertex normal of the matching face and assigns the result to a local named res before returning it. The second looks up tileInfo.normals at tileInfo.indices[triStart] from PrimManager's tile mesh info and returns it through a local named normal. Neither local is read again, mutated or logged, so each temporary adds a name and lines with no effect.

I'm folding each expression into its return statement. The evaluation order and the indexing stay the same, so the returned vectors are identical, including any out-of-range index behaviour, which is left as it is. The nearby comments about the first vertex normal and MultiplyVector ignoring position still apply and stay. No callers change. Existing tests on tile normals should pass untouched; a check that the returned normal equals the transformed first-vertex normal would confirm nothing drifted.